The legacy project importer in the data-access layer does not build against the current domain model. It still refers to the installation value FreeInclinedRoof, the unit systems Euro and UnitsOfMeasure, and the cable availabilities StandardCable and UserDefinedCable. None of these match the names the domain now uses. Old project files should import again, with generators set to a roof installation, cables in SI units, and AC and DC cables flagged as such.

The loader builds each generator from the old XML. It sets generator.Installation to SDPvInstallation.FreeInclinedRoof because, as the German comment says, old files never had array mounting. It creates the AC cable and the per-index DC cables through Cable.CreateFromCalculationData, passing UnitOfMeasureSystem.Euro together with CableAvailability.StandardCable or UserDefinedCable. The domain has moved to SI and AngloAmerican for unit systems and to AC, DC and ACDC for availability. These references are stale, so I am updating them rather than adding aliases in the enums. The roof case becomes SDPvInstallation.ROOF, which is probably the closest match for a plain roof mounting. For unit systems I use the fully qualified Common.UnitsOfMeasure path, as the managed-entity and project-entity domain files do, so that the bare UnitsOfMeasure prefix cannot resolve to the wrong namespace.

The AC/DC split is a change in meaning and not only in names. Before, the comment described the cables as standard versus user-defined. I still need to update that comment, and I should check that nothing downstream filters on a "user-defined" flag. A test should import an old file and assert that Installation is ROOF, that the AC cable has AC availability and SI units, and that every DC cable has DC availability.